When a structural model has several load cases but an element has internal-force results for only some of them, converting the results into the analytical model does not keep those values attached to the right load case. For example, an element with results only under the second load case "LC2" should end up with exactly that one loading, holding its section values in order. Instead, the results are probably lost or end up under the wrong case. Downstream checks read forces per load case, so a misattributed or missing case gives wrong or empty results.

The results path reads the solver's internal-forces file through ResultsFromSMReader. StructuralModelConverter.ConvertResults then fills each analytical element's ResultsOnElement, whose Loadings and GetInternalForces(loadCaseId) are what consumers read. Each ResultOfInternalForces in the file names its loading explicitly by Id and LoadingType. My suspicion is that the conversion does not key on that Id all the way through. It probably assumes every element carries results for every load case, or walks the model's load cases in order and pairs them with whatever result blocks it finds. With a single load case that would never show up. It only breaks when an element has data for a subset, here only LC2 and not the first case.

The fix I want keys everything on the loading Id from the file. I map the structural load case to its analytical counterpart through the conversion context, so the analytical LoadCases entry is the same instance that appears in ResultsOnElement.Loadings. I prefer this to padding missing cases with zero or empty records. Padding would invent loadings the solver never produced, and a check reading them would treat an absent case as a real zero-force state. A load case with no results for an element should simply not appear among its loadings. I still need to look at whether the reader, the converter, or both drop or reorder the Id, and fix it where the mapping actually happens.

Edge cases: ids in the file are structural-model load case ids, not analytical ones, so the lookup has to go through the converted case. Section order, AbsoluteRelative 0 then 1, must be kept as in the file. The loading type "LoadCase" should not be confused with combinations sharing the same numeric id. That last point deserves a look too, though this test covers only load cases.

The test builds the beam model, adds a second permanent load case LC2 in the existing load group, and writes a results file with two sections for member 1, both under LC2. It runs Convert and then ConvertResults. It should pin down three things: Loadings holds exactly one entry, that entry is the very analytical case named LC2, and GetInternalForces for that case yields N values -700 and -300 in section order.